The category lookup method in the admin data interface is misspelled as Update_caetgory1, unlike its sibling methods Update_category and Update_category2. The typo makes the API awkward to find and call. It should be spelled Update_category1, with every caller still working.

Right now the interface declares category Update_caetgory1(int id). The implementing class defines it as a lookup that returns db.categories.First(x => x.catId == id). Delete_category calls it to find the row it removes, and a controller action calls it through ad inside a try block. The transposed letters in the name are only a typo. Everything around it follows the Update_category, Update_category1, Update_category2 pattern, so the odd one out is easy to mistype.

I'm doing a straight rename, not adding a correctly spelled alias next to the old name. An alias would keep the misspelling in the interface. The callers I know of are Delete_category and the controller, and I'm updating both, but other references could break the build, so a project-wide search for the old name still needs doing. Behavior doesn't change: First still throws when no category has the id, and the controller's catch still handles that. A test only needs to confirm that deleting a category and loading one for edit still work through the renamed method.